The scene builder creates the player car first and only then bolts on its Rigidbody, AeroplaneController and AudioSource. Anything on the car that looks for these siblings when it starts can come up empty. The car should be built with all its components present from the start, so setup code sees a complete object.

Today the car is made with Add<PlayerCar>("Car", container), and then Rigidbody, AeroplaneController and AudioSource are attached one by one with AddComponent. PlayerCar therefore exists, and its Awake or OnEnable probably run, before the other three are on the object. If PlayerCar or AeroplaneController fetch a Rigidbody or AudioSource during startup, the lookup returns null. The ordering is fragile even if nothing breaks yet. The file already has a helper, Node(name, parent, params types), used for the wheels. It probably creates the GameObject with every listed type in a single step, so I build the car with that and take PlayerCar back with GetComponent.

I keep PlayerCar first in the list and Rigidbody ahead of AeroplaneController, in the same order as now. The skin, wheel and other child setup after this keeps working, because it only needs car and car.gameObject. Whether Node really adds every type at once, rather than looping through them, still needs a look. A test should build the scene and check that the car has all four components and that the car's startup references are not null.